The test suite repeats the same ScriptHost setup and the same script-run assertions in many files. A few tests also duplicate coverage the seeding script already gives. I want these tests trimmed into shared, concise helpers so they stay readable and consistent as more questionnaires are added.

In StartTests, ModuleLoadedAsTheHostLoadsItHasTheSeededDefinitions builds a ScriptHost, reads KwestionariuszModuleModule's DefKwestionary, and checks that K0001 and K0019 are present and that no symbol repeats. The seeding test already walks through definitions being added once and a missing one being restored. I'm dropping this fact rather than reworking it into the shared helpers, and the other test files get the same treatment: their per-file Host builders are replaced by a common Start. The seeding test keeps its EndsWith check on the final table counts, so the end state is still pinned there.

With that test gone, this file no longer needs System.Linq or the dorbenor.kwestionariusze.Model import, so both come out. The remaining tests here, such as SampleScriptChangesTheEmployeesData, still use System.IO, Example and the static Scripts import, so those imports stay. Nothing new needs pinning in this file. The point is that the remaining tests still compile and pass without the removed usings.